Clean up the repeated-field readers in the generated ProtoSerializer. Each read loop copies the list into a throwaway local like list2 before adding to it, which clutters the code and obscures which list is filled. Elements should be added to the real list directly, with the same behaviour.

Today the StallGoods and SuperSkillList loops each declare a local (List<StallGoods> list2, List<SuperSkillList> list2) on every pass. It is assigned from list, and the new item is then added through that copy. Both names point at the same list object, so the copy does nothing except make readers wonder whether a different list is meant. The same alias shows up in the matching readers and writers for other messages, under names like oldVal2, target and __voidTarget. I want to drop it everywhere in one sweep so the style stays uniform. A smaller fix, such as renaming the alias, would keep the indirection.

Behaviour should not change. Each element is still read from null inside a StartSubItem/EndSubItem pair and appended in wire order. For SuperSkillList the target is still obj.superSkill, or a new list if that is null. A round-trip test should pin this down: encode several repeated entries, decode them, and check the count, the order and that each element is a distinct object. It should also cover an existing list being appended to rather than replaced.